When a SetMotor request only sets acceleration and leaves velocity empty, the stored target velocity for that motor is overwritten with no value, even though the board's velocity is untouched. The state should keep its previous target velocity in that case, so it stays consistent with what the board was actually told.

Today the SetMotor handler assigns `device.Motors[index].TargetVelocity = setMotorRequest.Body.Velocity` unconditionally, before checking either value. Acceleration and velocity are each applied to the board only when `HasValue` is true. So an acceleration-only request writes a null target into the state while `board.motors[index].Velocity` keeps its old value. The recorded target and the board then disagree.

The fix is to move the target assignment inside the existing `Velocity.HasValue` block, next to the board write. That way the state and the board are updated together. I prefer this over, say, falling back to the old value with a null-coalesce, because it mirrors how acceleration is already handled. A test should send an acceleration-only request to motor 1 and check that it gets a default update response and that the board's acceleration becomes 5. Ideally it should also check that the motor's previous target velocity stays in the state.